Reading a Surpac block model with attribute values turned off is broken. The reader only moves past each block's key and leaves the stored attribute values unread. The next block is then read from the wrong place, so later blocks come out garbled. Key-only reads should return the same blocks as a full read, with the values just ignored.

In the block-reading method, when readValues is true I build blockRecord and call GetColumnValues, which consumes the stored attributes. When it is false I only set blockRecord to default. The comment there even says the position advances only by the block key. So the stream stays sitting on the value bytes, and the next block key gets decoded from them. I need the false branch to move the stream over the same bytes without building anything. The fix is a small skip routine. It walks Attributes, leaves out the Calculated ones, and reads and drops each value by type: a big-endian Int32 for Int, Single for Float, Double for Double. For Alphanumeric it reads an Int32 and, when that is negative, also a null-terminated string. I'm assuming this matches how GetColumnValues reads those types, and I still need to check that, especially the Alphanumeric encoding and whether Calculated attributes really have nothing stored.

Any type that isn't handled throws InvalidEnumArgumentException instead of silently going out of step. I'll update the comment to match. For a test, I want a model with mixed attribute types, including a string value that takes the negative-length path and a calculated attribute. Reading it with readValues false should give the same sequence of block keys and the same count as reading it with values.